Sharing an unsealed item to the LINE timeline from the unseal window breaks when the item came out of a treasure box opened with a key, not from a sealed item in the bag. Sharing should post the S-grade unseal message with the name of the item received, whichever way it was unsealed.

The share confirmation builds its text from LocalUtil.ToText(E_LocalizeKey.A644, "S") plus uiItem.CharItem.mItem.Name. That assumes the window always shows a character item. When the window is reached by opening a box with a key, the item probably arrives as a gift, and CharItem is null. Reading mItem.Name then fails, so nothing is posted. For this case uiItem.GiftObject is the data I can rely on. Its gift id can be looked up through ItemDataManager.Instance.GetItem to get the name. I keep the CharItem path first and only fall back to the gift when CharItem is null, so the existing bag-unseal share does not change. I still need to check that GiftObject is always set when CharItem is missing.

The test harness's unseal helper only drives the bag path, with the BtnEquip of HaveItemInfoWindow and a Yes answer. I am giving it parameters for the button to press and the answer to click. That lets a test open a box with a chosen key instead. The new test opens the gold key's box, presses share and confirms. It then checks that exactly one ITEM_SEAL_OFF timeline entry is posted, with the grade-S text and the received blade's name.